The test protocol template form's event handlers leak SAP UI form COM references. The validate handler grabs the form on every validation event even when nothing is done with it, and the resize path never releases its form. These references should be taken only when needed and released afterwards, so COM objects do not pile up in the add-on over a long session.

Right now OnValidateAfter reads itemEvent.CurrentForm at the very start, before it checks itemEvent.ItemChanged and whether itemEvent.ItemUID is in validatingControls. Most validation events fail those checks, so a COM wrapper is created for nothing and probably never released. I'll move the lookup inside the innermost branch, next to where the ITestProtocolTemplate document is created. That way the form is only fetched when it is actually used. I still need to check whether that branch's try/finally releases form, and add a release there if it doesn't.

The handler just before OnFormActivateAfter passes form by ref to formresizer.Resize and then returns without releasing it. I'll call Memory.ReleaseComObject(form) at the end of the method, after the resize block, so the release happens whether or not that block runs. I should confirm that Memory.ReleaseComObject copes with a null form. A test should fire many validate and resize events and check that the form still behaves correctly and that handle counts stay flat.